When an alert's OK handler itself opens another alert, that new alert's OK button runs the old confirm action again, or a stale action fires on a later alert. Each OK press should run only the handlers registered for that dialog, and exactly once.

AlertDialogConfirmButtonClicked is a static event, so every dialog shares one handler list. Close clears it, but okButtonClicked only invokes it and never resets it. The handlers stay subscribed after OK. A later dialog then inherits them, and its OK fires the old action together with its own. The tricky case is a handler that opens a new alert and subscribes a fresh handler. If I cleared the event after invoking it, I would wipe out that fresh subscription.

So I copy the delegate into a local, set the static event to null, and then invoke the local copy. Anything a handler subscribes during the call survives for the next dialog, and the old handlers cannot fire twice. Destroy still runs afterwards. Other code that may rely on handlers persisting after OK probably needs a look. A test should check that handlers run once, and that a handler opening a new alert keeps its own subscription.